The pair-collection view of the document element map does not match the dictionary it wraps. The dictionary side now maps string keys to ElementIdSet, but the pair collection still declares its ICollection and IEnumerable interfaces, and its insert, Add, Contains, Remove and CopyTo members, over pairs of string and MappedValue. It also walks the tree with a node type that does not fit. The collection view should expose string-to-ElementIdSet pairs, matching the dictionary view, so the project builds and callers get the real value type when they enumerate or copy.

MapPairCollection derives from MapDictionary and adds a second view of the same red-black tree: a collection of GenericPair values rather than KeyValuePairs. Each of its explicit ICollection and IEnumerable members is written against GenericPair<string, MappedValue>. The loops in CopyTo, Contains and Remove hold the current node in a variable typed ElementIdSetBase, and so do the insert_node result pairs in insert and Add. That name reads like a base class for the value type, yet here it plays the tree-node role. At the least this is confusing next to the real value type.

MapDictionary now implements IDictionary<string, ElementIdSet>. Its insert_node calls build GenericPair<string, ElementIdSet>, and it takes a GenericPair<DocPathNode, bool> back. The new traits class compares and extracts keys from GenericPair<string, ElementIdSet>. So the derived collection is out of step with everything below it. Its insert_node calls would pass the wrong pair type, and they would get back a node pair of the wrong type. The interfaces it claims would also disagree with the element type the tree actually stores. The fix is to make this class use the same element and node types as its base.

There are two ways to do this. One is a thin adapter that converts between MappedValue pairs and ElementIdSet pairs at each member. The other is to retype the class throughout. An adapter would keep two pair types alive for one tree. Every Contains and Remove would allocate or compare across types. Nothing in this class needs the old type except its own signatures. So I retype: the interface list, insert, the explicit Count, IsReadOnly, CopyTo, GetEnumerator, Add, Clear, Contains and Remove all move to GenericPair<string, ElementIdSet>. The node locals and insert_node result pairs move to DocPathNode, the type the base returns. The logic stays the same. CopyTo still walks backward from _Myhead with prev_node and fills _Dest from index _First + _Mysize - 1 down. Remove still matches on key Equals plus object Equals on the second member. Contains still uses whole-pair Equals.

Some details need care. In insert, DocPathIterator._Mynode is assigned t.first, so the iterator's node field has to be a DocPathNode as well; I need to confirm that. GetEnumerator casts _Myhead._Left to INode<GenericPair<string, ElementIdSet>> before handing it to TreeEnumerator. That cast fails at runtime unless DocPathNode implements that exact INode instantiation, so I need to check its declaration, not just rely on the compiler. Remove compares the second member through object Equals. For ElementIdSet that is probably reference equality unless it overrides Equals, so a pair built with an equal-but-distinct set may not be removed. The change does not alter that behaviour.

Other code has to move with this. DocPathIterator, the node class, NodeEnumerator and any code that constructs or enumerates this collection by its pair type all need a look, and so does any leftover reference to MappedValue or ElementIdSetBase. The StringKeyNode and StringKeyEnumerator types for the other map have also moved to CloneableContainer. Any code that crosses between the two maps should be checked for the matching element type.

A test should build a MapPairCollection and insert several string-to-ElementIdSet pairs through insert and through the ICollection Add. It should check that the insert result's iterator points at the inserted node and that the flag is false on a duplicate key. It should enumerate through the generic IEnumerable and assert key order. It should call CopyTo with a nonzero offset and check the slots filled, then Contains on a present and a missing pair. Finally, it should call Remove with the same ElementIdSet instance, check that Count drops by one, and check that the dictionary indexer on the base sees the same entries.